The grip editors no longer build against the relocated maker implementations: the rectangle, line, circle and arc makers now resolve from a different namespace, and the current calls don't compile against them. Grip editing should compile and behave exactly as it does today.

When a grip is dragged, this editor builds an XglRectangleMaker from dbox, passing fixend false and fixstart true by name, plus the point_index that NotEditedPoints returns. The file imports XglCadLibrary.Makers but not XglCadLibrary.Controls.MakerImpl, so it can't see the maker types in their new home. I'll add an import for XglCadLibrary.Controls.MakerImpl and keep the Makers import, since other types such as ArcMaker.MakeType may still come from there. I still need to check that no type name now resolves from both namespaces, because that would be ambiguous.

The named arguments tie each call to parameter names that the relocated constructors probably don't share. So I'll pass them by position and keep the order exactly: dbox, false for the end, true for the start, then point_index. Swapping the two booleans would still compile but would silently fix the wrong corner. The sibling editors get the same treatment: circle and arc go positional, and the line editor switches to XglLineMaker. A test should drag a rectangle grip and check that the start stays fixed while the dragged point moves.